The first-run database setup window, which appears when no connection file exists yet, does not reliably take the user from choosing a server to a working session. When a user types a server and database name and confirms, the program should keep the chosen server as its live connection, write the connection settings file beside the program, and move on to the login window. Without this, a fresh installation cannot get past setup, so the path needs to work and to be covered by an automated test.

As I understand the flow, frmSplash opens frmFirstDatabaseConnection when there is no connection file. The user picks or types a server in cboServers and a database in cboDatabases, then presses btnUpdate. After that, modGeneral.gConnection should point at the chosen DataSource, cString.SQLStudio should hold an Initial Catalog entry for that database, and frmLogin should be showing. I still need to check the handler behind btnUpdate to confirm the typed server is actually kept and used, not lost or swapped for something else, and to fix whatever the test shows is wrong there.

For the test I build the expected server and database from modGeneral.gConnection's connection string with SqlConnectionStringBuilder. I seed an Admin row in tblUser so the login step has a user to show. The settings file is written to the current directory, so I point Environment.CurrentDirectory at a fresh temp folder and delete that folder afterwards. This keeps the test from touching real files. On a test network no servers are announced, so showing the form may raise a prompt. I wrap Show and PerformClick in the Answered helper so any dialog gets answered instead of blocking the test.

This test changes global state: gConnection, gConnectionString, gSQLServer and Platinum.IsSQLLocal. The constructor's SqlServerFixture is therefore kept in a field, and the Finally block restores everything. It calls UseDatabase on that fixture again, clears the connection string, empties gSQLServer and resets IsSQLLocal, so later tests in the class start clean. The test checks three things: the server, the catalog written to the file, and that the login window is visible. It closes frmLogin at the end.